In the staff expenses list, a failed load of the expenses list still moves the page counter forward. The next attempt then asks for the following page, so a whole page of expenses can be skipped. A retry after a failure should request the same page again.

Right now the fetch method increments _expensesCurrentPage before it builds the request with GetExpensesParams. It then awaits _managementExpense.GetMyTasks. If that call throws, the counter has already advanced, and the next load asks for the page after the one that never arrived. The page size is int.MaxValue, so in practice a single page holds everything, but a failed first load would still leave the next request asking for page 1 instead of page 0.

My fix is to request _expensesCurrentPage + 1 by setting PageIndex on the request directly, and to increment the counter only after GetMyTasks returns. GetExpensesParams probably derives PageIndex from the counter. Setting it explicitly after the call removes any reliance on that ordering, but that helper still needs a look. I also need to update the field's doc comment to describe the new meaning. A test should make GetMyTasks throw once and then succeed, and check that the retry asks for page 0.